In CMTBGame, the code that picks one reward ID from a comma-separated list uses throwaway locals (spl, j, k) and an extra layer of parentheses around a pose comparison. Tidy both spots so they read clearly. Behaviour must stay exactly the same.

When building _miniGameRewards, any rewardID that contains a comma is split. Then j is drawn with Random.Range(0, k), where k is the split length, and spl[j] is converted to an int. For integer arguments, Random.Range excludes the upper bound, so inlining the call as an index into the split array with Length as the bound is equivalent. Any index it returns stays in range. I rename spl to rewardIDs so the intent is plain. An empty segment, such as a trailing comma, still reaches Convert.ToInt32 and fails in the same way as before. I am not fixing that here.

In the pose-scoring loop, the condition is wrapped in a redundant pair of parentheses around string.Equals. I drop them. Nothing else needs to change. A test should check that a comma list always yields one of its listed IDs, and that a single ID converts directly.